The TestE2 and TestFlash test classes each repeat the same three-line check after running a plan: decide pass or fail from the step line, assert the plan summary and failure count, then assert the step line appears in the log. This duplication should be consolidated so the rule lives in one place and cannot drift between suites.

Today, after `PlanRunner.RunPlan`, both test classes compute `passed` from whether the expected step line ends with "PASSED". They call `PlanRunner.AssertPlan` with 0 failures when it passed and 1 otherwise, then `Assert.Contains` the step line in the log. The logic is identical in both places, and any change to how a step result maps to the plan summary would have to be made twice. Other suites may follow the same pattern, and they still need a look.

I'll add a shared helper to the `PlanRunner` module next to `AssertPlan`, taking the log, plan name and step line, and have both callers use it. It keeps the exact behaviour, including the assumption that a failing step means exactly one failure. A parameterised wrapper around `RunPlan` would be the heavier alternative, but the callers set different environment variables and one deletes a file, so only the assertion tail is common. The existing passing and failing cases already exercise it.